When Outlook opens a mail that is already filed in the ERP, the add-in treats it like any unfiled mail. It should recognise that the mail is filed, show it that way, and still let the user check it in again as a new item. This avoids silent duplicates and still allows a deliberate re-filing.

At logon, this code sets the view model's flags from the AGlobal field-visibility settings and then calls UpdateButtons. Nothing in it asks whether the current mail is already in the ERP, so a mail that was filed before looks the same as a fresh one. The check-in service now has IsMailFiled, which looks up the message id through GetMailItems. I want the check only when _applicationType is aOutlook and DocumentsList has at least one entry, and I test the first row. I store the result in CheckinAsNewItemAvailable. When it is true, I run ExecuteCheckinAsNewCommand so that the new-document tab is already selected. CheckinAsNewItemVisible then follows from whether SelectedTab.ViewModel really is a NewDocumentViewModel, rather than being forced to true. All of this has to happen before UpdateButtons so the buttons reflect these flags.

Edge cases. Outside Outlook, or with an empty list, CheckinAsNewItemAvailable is set to false and nothing else changes. A null MessageId goes to GetMailItems as is, so I probably need to check how that call behaves. The properties and the command probably need to be wired in the view too. A test should file a document with a given message id and then assert that IsMailFiled returns true for a row with that id.